The certificate settings dialog is being moved onto the shared base class for device settings windows. The certificate and key file browse dialogs must keep showing their localized file-type filters, and the code must still build once the dialog is a window.

Today OnUploadCertificateFileBrowseButtonClick and OnUploadKeyFileBrowseButtonClick set the OpenFileDialog filter from Resources.Strings.CertFileFilter and Resources.Strings.KeyFileFilter. The short name Resources is resolved from the NationalInstruments.SoftFrontPanel.Certificates namespace up to the NationalInstruments.SoftFrontPanel.Resources namespace. When this class derives from a WPF Window through the new settings window base, member lookup inside its instance methods probably finds the inherited FrameworkElement.Resources property, a ResourceDictionary, before it finds the namespace. The lookup then fails because that property has no Strings member.

I could rename or alias the namespace with a using directive, but writing out NationalInstruments.SoftFrontPanel.Resources.Strings at these two call sites is the smallest fix and removes the ambiguity. Other short uses of Resources.Strings in this file, or in other dialogs that adopt the base, still need a look. The filter strings themselves do not change. A check should confirm that both browse dialogs still show the cert and key filters.